The GetPrarameterList override builds its parameter collection in a local named only `list`. That name says nothing about what the collection holds, and it is harder to read alongside the report parameter code. The variable should be renamed so it plainly describes the report parameter names. Behaviour must stay exactly the same: the same names, in the same order, and the same return value.

GetPrarameterList creates an ArrayList and adds fifteen string entries to it in order. The first is "CompanyName" and the last two are "FDATE" and "TDATE". It then returns the list. Each Add result goes into an unused local, i1 through i15. The only problem is readability: the local is called `list`, which repeats its type rather than its purpose. I'll rename it to `parameterNames` everywhere it appears, including the return.

I'm keeping the scope narrow on purpose. The method name has a typo ("Prarameter"), but it is a public override. Renaming it means changing the base class and probably every caller, so it doesn't belong in a local cleanup. The i1–i15 locals and the ArrayList type also stay as they are. Dropping the locals or moving to a typed collection would be a separate change, and the type change could touch the override's signature. The literal strings and their order must not change, because the report probably matches parameters by these names. Nothing outside the method refers to the local, so no other code needs to change. A test only needs to check that the method still returns those fifteen names in their current order.